Saving the banned-pads list goes through a throwaway local variable that holds the joined string just long enough to write it. That adds noise to an otherwise short save routine. Tidy it so the write reads directly, with the saved file content exactly unchanged.

The save block opens a StreamWriter on BannedPads.conf under the local application data folder, in a subfolder named after the app's friendly name. It builds bp from the items in LBBannedPads, plus entries from bannedPads that are non-empty and appear in neither LBAvailablePads nor LBBannedPads. It then joins bp with commas into a local named str and writes str. The local is used only once and names nothing useful, so I inline String.Join straight into sw.Write.

This is purely cosmetic. The separator, the order of entries, the filtering and the using-disposal stay the same, so the bytes on disk are identical, including an empty file when bp is empty. I leave the long bp expression alone rather than splitting it, to keep the change minimal. Nothing else needs to change. A test, if wanted, only has to confirm the saved file still holds the same comma-joined list.